The save path in the PDU edit form has a couple of small readability problems. The local holding the device address is named `departing`, which says nothing about its role as the SNMP agent being written to. The outlet name is passed through a redundant `.ToString()` on text that is already a string. This is a cleanup request. The code should read clearly and send exactly the same SET request, with the same OIDs and values, as it does today, so that later maintenance of this form is easier.

Today the save handler builds an `IpAddress` from `hostname.Text` and stores it in a variable called `departing`. It casts that to `IPAddress` for a `UdpTarget` on port 161, with 2000 as the timeout and 1 as the retry count. It then fills a Set PDU along one of two OID branches, depending on what `pduadd` returns for `.1.3.6.1.4.1.17420.2.2.9.1`. In both branches the outlet name is wrapped as `new OctetString(textBox2.Text.ToString())`. The name `departing` is misleading, because the address is the SNMP agent we target. Calling `ToString()` on `TextBox.Text` only returns the same string, so it adds noise and nothing else.

I'll rename the local to `agent` and update its single use in the `UdpTarget` constructor. I'll also drop the redundant `ToString()` in both branches. I'm leaving the rest alone, including the `&` in the condition that calls `pduadd` twice, the threshold math with `Math.Round(warning * 10)`, and the `.20.0`/`.15.0`/`.16.0` suffixes. Changing any of those would alter behaviour or network traffic, and that is outside this task.

One edge case: `Text` on a WinForms TextBox never returns null, so removing `ToString()` doesn't create a new null path. The `OctetString` gets the same string as before. The rename stays inside this method, but I still need to check that nothing else in the method refers to `departing`. A test, or a manual check against a device, only needs to confirm that the Set varbinds and the target address are unchanged for both the `2.2.9` and `1.2.9` branches.